The ad tests overlap. Two separate tests check that a failed interstitial load is logged, and one of them also checks that the interstitial ends. A separate test for a failed banner is no longer wanted in this suite. Fold the interstitial checks into one test so each behaviour is pinned once and the suite stays small.

Right now one test sets `Chartboost.networkHasAds` to false, calls `AdManagerScript.CacheInterstitial(location)` and checks that the log is exactly "Error: test - NoAdFound" plus a newline. A second test, `ALoadFailureIsLoggedAndEndsTheInterstitial`, sets `LivesScript.showingInterstitial` to true and goes through `ShowOrCacheInterstitial`. It only checks that the log contains that error, then asserts the flag is cleared. Both tests cover the same failure path, so I'll move the flag set-up and the final `Assert.False(LivesScript.showingInterstitial)` into the first test. I keep its exact-match log assertion, which is the stricter of the two, and delete the second test. I'm assuming `CacheInterstitial` reaches the same failure handler that clears the flag, but that still needs a check against the ad manager code.

I'm also dropping `AFailedBannerIsLoggedAndLeavesTouchesOverItFree`. Before I do, I need to look for shared setup or helpers, such as `BannerView.networkFills`, `TouchAt` and `Frame`, that only that test used, and for anything that expects them. The player-close test keeps its final assertion that the flag is cleared after `Chartboost.PlayerCloses()`.